The AddChartOfAccounts migration does nothing to the database. Its target model describes a chart of accounts (account types, accounts with optional parents) and a journal (entries and debit/credit lines tied to accounts and, optionally, to a party), plus two new nullable columns on an existing table. Applying it today marks it as applied but creates none of this, so any accounting feature that reads or writes these tables fails against a migrated database. The migration should create the schema its model describes when applied, and remove it cleanly when rolled back.

Right now AddChartOfAccounts is a Migration subclass that holds only the nested EntityConfigurations class. That class carries the model-building blocks BuildTargetModel uses through the shared EntityConfigurations2 instance. There is no Up or Down override, so the migrations runner records the migration and changes nothing. The model snapshot and the live schema therefore drift apart, and the next model diff would either miss the tables or try to create them under a later, unrelated migration.

I will override Up and Down and write the operations against this migration's target model. Every table name and every column name passed as a string comes from the same EncodedStringTable accessors the model configuration uses, so those names cannot drift from the model. Where no body gives a constraint or index name, I build EF's usual "PK_"/"FK_"/"IX_" form from those same table and column names, which matches what EF would expect when it later diffs against the snapshot. Where ready-made pieces already exist on the shared instance, such as DefineColumns for the accounts table and ConfigureKeys for the journal-entry table, I reuse them instead of writing the columns again. I still need to check that both have the shapes CreateTable expects. I also need to check that the ColumnBuilderSet wrapper, used with the file's ColumnOperation alias, lays out seven columns in the right order for the journal-entry table.

Order matters. First come the two nullable TEXT columns on the existing table. Then the account-type table, then accounts, which reference account types and themselves through ParentAccountId. Then journal entries, and last the journal lines, which reference accounts, entries and the existing party table. Delete behaviour follows the model. Most links use Restrict, so an account or party in use cannot vanish. Lines use Cascade from their entry, so deleting an entry removes its lines. Indexes follow the tables, and one column on the accounts table is unique, probably the account code. The column types are SQLite affinities: TEXT for strings and dates, INTEGER for the normal-balance enum and the boolean, REAL for debit and credit.

Down runs in reverse dependency order: lines, entries, accounts, account types, then the two added columns. The self-reference on accounts is nullable, so a root account with no parent is valid. Dropping columns on SQLite depends on EF's table-rebuild support in the provider version in use, which is worth confirming. If the two new columns sit on a table other tables point to, that rebuild has to keep those links.

Outside this file, the migration needs its DbContext and Migration attributes so EF discovers and orders it. I expect those in the designer half of the partial class, but that needs a look, as does the claim that the following migration changes only DocTypes. The InitialCreate migration is being filled in the same way in parallel, and the party table that journal lines point to must exist by the time this migration runs.

A test should start from a database migrated to the step before this one and apply AddChartOfAccounts. It should then check that the four tables, the two added columns, every foreign key with its delete action, and every index, including the unique one, exist under the expected names. It should also check that EF reports no pending model changes afterwards. Rolling back to the previous migration should leave the schema exactly as it was before, with the two columns gone and the four tables dropped.